The task manager no longer builds against the shared enumerations. Task statuses, version-comparison results, callback operations, activity types and results, task categories, source types, approval types, user-interposal types and audit types now have new member names, so every old reference fails to compile. One namespace import also no longer resolves. I want the task manager to build again against the current shared vocabulary. Approval, activity logging, version checks, scheduling start and stop, and cleanup should behave as they did before, so that the agent service can be built and shipped together with the other updated components.

The task manager uses the shared enums in many places. GetTaskEntities collects tasks by status, among them Approved, Disabled and Failed. The version check returns New, Less, Equal or Greater. Every approve, reject, activate, inactivate, cancel and uninstall path records a TaskActivityEntity with Succeeded or Failed. The automatic-approval logic starts from ApprovalType.Reject, moves to the SAP or partner channel setting when the source is SAPPackage, SAPDepot or PartnerPackage, and then rejects or approves. Start and stop write audit entries typed Normal or Alarm. Those member names have been renamed in the shared definitions, so this file does not compile.

I am treating this as a rename, not a redesign. For each old member I pick the one that carries the same meaning now: Approved becomes Active, Disabled becomes Inactive, Failed becomes Error, New becomes None, Less and Greater become Lower and Higher, RSPCallBackOperation.New becomes Add, and Succeeded becomes Successful. Inactivate becomes Deactivate and Cancel becomes Stop. Corrective becomes Healing, LocalFile becomes Import, and ApproveOnly becomes DuringApprove. Reject and Approve become Disabled and Auto, and Normal and Alarm become Information and Warning. The sibling code is being moved the same way: ExecutionModeType.Auto becomes AutoManual, ExecutionStatus.Success becomes Succeeded, and the import activity is logged as Retrieve. So I keep every condition and branch as it is and change only the member names. The unresolved Service.Utils import goes; I expect nothing here still depends on it, and the build will tell me.

Some of these mappings are not one-to-one, and I need to look at each. SAPPackage and SAPDepot both become TaskSourceType.Backend. The SAP check therefore compares against Backend twice. That is harmless but redundant, and it means the channel config now covers everything the backend source represents. CurationRequest and UserApproval both become ContentUploadRequest. The delete-by-request path and the "no parameters" early return in the parameter lookup therefore key on the same category. If user-approval tasks used to be distinct from curation requests, they now follow both paths, so I need to confirm this against the category enum. TaskStatus.Active already existed, because the scheduler code compares against it unchanged. The status buckets that GetTaskEntities reads further down still need a check, so that mapping Approved to Active does not add any task twice to the list.

The version comparison keeps its shape. A missing DB record, or a NaN that passes float.TryParse and fails all three comparisons, both now return None. Callers that branch on the old New value need to test for None instead. Since New is gone, the compiler should flag any caller I miss. The culture-sensitive string fallback is unchanged. Only its return names move.

Other places have to follow too. Any caller of the version comparison, and any client that receives the task-changed callback or reads stored activity types, will see the new names. If activity types or audit types are stored as integers, the underlying values matter more than the names. I want to confirm that the renamed members keep their values, or else existing history rows will read differently.

Tests should check that the version check returns Lower, Equal and Higher for numeric inputs, and the same for non-numeric inputs through the string fallback. It should return None for an unknown task. With channels disabled, a new or updated task from any source should be rejected. With the SAP channel enabled and set to Auto, a Backend-sourced task should be approved. Recorded activities should carry Successful or Failed with the expected type. The manual-install check should skip tasks whose source is not Import, as well as tasks that are assigned.